On the NPC info window, the talent stars for a school's head (position 3) do not display correctly. Other members of the player's school show their talent rating. The head's page should show its talent stars too, exactly once, no matter how many times the window is reopened.

In UI_NpcInfo, the talent block only runs when the NPC belongs to school 0 and its Position is not 3. That leaves the head out of the star-filling code entirely. The fix is to drop the position check so the head goes through the same path as the other disciples. A special branch just for heads would only duplicate that path. The talent loop walks the children of Talent/star and probably instantiates "lv(Clone)" items for the stars. Once heads take this path, I need to make sure reopening the window does not stack extra stars. I'll check that existing clones are cleared before new ones are added.

The test opens the head's page twice through OpenWindow2 using GameData.Schools.HeadId[0]. It counts the "lv(Clone)" children under Talent/star and asserts the count is the same after the second open. It also checks that UnityHost.Errors stays empty. The helper goes next to the existing NpcList test so it reuses the same setup.